When a saved rule is opened in the rule editor, its name gets replaced with a freshly numbered default name. A name the caller supplied is replaced the same way. The momentary preset checkbox also always comes up unchecked. Opening a rule should keep its name and momentary preset setting, so that editing does not silently rename it or lose that option.

At the end of initialization the control always calls SetTriggerNameTextBox, which probably generates a numbered default name. It does this even when TriggerName already holds a loaded rule's name or one the caller passed in, so an existing rule gets renamed just by opening it. The fix is to do the numbering only when TriggerName is still the literal "New Rule" default. I prefer this to changing SetTriggerNameTextBox itself because other callers might rely on it always numbering, and I still need to check those. An edge case is a user who deliberately names a rule "New Rule": it would still get numbered, which seems acceptable.

In the branch where the statement supports momentary preset, the code hides SupportsMomentaryPresetLabel and then forces MomentaryPresetCheckbox.Checked to false. That discards _statement.MomentaryPresetEnabled. I'll bind the checkbox to that value instead. Tests should cover three cases: a loaded rule keeps its name, a new rule still gets a numbered name, and a loaded rule with momentary preset enabled shows the box checked.